The client code is hard to read. Entity types are written with their full namespace every time, and some local names mislead or say nothing. The climate filter mask variable is called "dec" but holds a single bit. Clean up the naming without changing any behaviour.

In the climate filter view, selected climates are restored by walking the bits of PrefFilterClimateMultiList. Each match is then typed as WpfClientDB.Entities.MusicClimateEntity. When the selection is saved, each selected Id becomes one bit through 1 shifted left by Id minus 1, and that bit is added to the mask. The local holding it is named "dec", which suggests a decimal value rather than a single bit. Renaming it to "bit" fits the comment about Id 3 mapping to bit 4. The += logic and the shift stay exactly as they are.

I want to shorten the entity type to MusicClimateEntity, so the file needs a using directive for WpfClientDB.Entities. I still need to check whether it already has one. The same cleanup applies to the migration code, where oldVersion and newVersion are swapped in meaning, and to the OS caption lookup. Nothing functional changes, so existing behaviour is what a test should pin down: the mask round-trip (Ids 1 and 3 give 5) and the restored selection.